The end-to-end tests in Game.Tests open with comments such as "J3:", "J5:", "J16/J17:", "J22:" or "J30's multiplayer config". These refer to a numbering of journeys that a reader of the test file cannot look up, so the labels explain nothing. Each comment already states in plain words what the test checks. I want the labels gone so that each comment stands on its own and no test appears to depend on an outside list. The wording of each comment should stay as it is. Where a label carried real meaning, such as which multiplayer path a test covers, that meaning should be kept in words.

Several tests in this file have a leading comment that begins with a journey code. Examples are "J3:" above GuestAccountRegistersThenAuthenticatesAndPings, "J16/J17:" above LeaderboardScoreIsResubmittedAndTableComesBackRanked, and "J43:" above AnalyticsReachFlurryAndServerMirror. After the code, each comment gives a full sentence about what the test drives and asserts. The code is only a pointer into a numbering that someone reading the test file cannot follow. It adds no information, and it ties the comments to a document that may be renumbered or dropped.

For most comments the fix is mechanical. I drop the code and the colon and capitalise the first word of what follows, so "the first start registers…" becomes "The first start registers…". The rest of each sentence stays word for word, and so do the second and later comment lines of the multi-line comments, which already start in lower case as continuations. I don't shorten or reword those descriptions. They are the useful part, and rewriting them would turn a cleanup into a review of what the tests claim.

The MultiplayerCheckTakesServerConfig comment is the odd one. It says "J30's multiplayer config", where the code works as a qualifier rather than a prefix, so deleting it would leave "multiplayer config" with nothing saying which one. The test asserts that the check takes the server's master server and NAT facilitator, and it compares server.Port to ZenvoVan.Config.NatFaciliatorPort. That fits the co-op multiplayer path, so I will write "The co-op multiplayer config" there. I should confirm that co-op really is the path ZenvoVan covers before I settle on that word. If it isn't, a plain "The multiplayer config" is the safer choice.

Beyond the hunks I am touching, I want to search the rest of this file for other "J" plus digits patterns, in the region above line 121 and after the analytics test, so none are left. Other files in the change probably carry the same style of label too, and they need the same treatment, with the same attention to labels used as qualifiers.

No behaviour changes here. The Fact attributes, method names and bodies stay as they are, so there is no new test to write. The check is that the suite still compiles and passes as before, and that a text search for the journey-code pattern across the test sources returns nothing afterwards.